When building the split-button image fails, the debug output blames InitDefaultSplitImages() rather than getSplitImages(), which is the method that actually threw. That sends anyone reading the trace to the wrong place. The local holding the resulting Bitmap is also named strRet, which reads like a string. The log should name the right method, the variable name should match what it holds, and behaviour should stay the same.

getSplitImages() builds the image shown when ShowSplitButton is True. It switches on the layout cases, draws the split image into a new bitmap at a position that depends on the case, and stores the result in a local named strRet. If anything throws, the catch block writes a Debug message that names InitDefaultSplitImages(), sets the local to null and returns it. The message names the wrong method, probably left over from copying another method's handler, so the trace points elsewhere. The name strRet suggests a string return even though the local is a Bitmap.

I'll fix the text of the method name in the Debug.WriteLine format string to getSplitImages() and rename the local to splitImage at every assignment and at the return. The other option, leaving the name alone and adding a comment, would keep the misleading name in every branch. Nothing else changes. The drawing coordinates, the default branch, the null-on-exception result and the return type all stay as they are. Because the variable is local, no callers are affected. The rename and the message are cosmetic, so a test can only check that the same bitmaps come back for each case and that a failure still returns null.